When the IP address row of the PACS service config control is hidden and then shown again, the port row and the controls below it do not go back to where they started, so the layout drifts. Setting the SSL options box to hidden in the designer also does not hold. Both settings should round-trip cleanly.

The EnableIpConfig setter works out how far to shift the layout from textBoxServerPort.Location.Y minus textBoxServerIp.Location.Y. That distance is 24 with the designer positions, but only while the port row sits under the address row. After the address row is hidden and the port row has probably moved up, the same subtraction gives a different number. Showing the row again then moves things by the wrong amount. I will record the distance in a field when hiding and reuse it when showing, rather than measure a layout that has already moved. I still need to check that the setter returns early when the value does not change. If it does not, a first call with true would use an unset delta of zero, which is harmless but worth knowing.

Separately, EnableSslConfig is marked [DefaultValue(false)]. The TLS group box starts visible, and the displayed flag starts true, so the real default is true. Because of that mismatch, the designer probably skips writing false, and the box stays visible at runtime. I will change the default to true. Tests should hide then show the IP row, including more than once, and check that the port row returns to its designer position. They should also check that EnableSslConfig set to false persists.